Callers of the REST client must pass an explicit null body to PostAsync and PutAsync when an endpoint takes no payload. They must also repeat the usual "file" form field name on every single-file upload. Make these arguments optional, with sensible defaults, so common calls stay short and read clearly.

The interface requires a body argument for PostAsync and PutAsync. The RestClient implementations already handle a null body: they skip EncodeBody and send the request with no content. So callers that hit action-style endpoints end up writing a literal null. PostFileAsync likewise requires fieldName even though most uploads use "file". I will give body a default of null and fieldName a default of "file" on both the interface and the implementation. The defaults need to match in both places, because C# takes the default from the static type at the call site, and mismatched defaults would be confusing. PostFileAsync has a params formData array after fieldName. An optional parameter can come before params, so callers can omit both. The catch is that anyone who wants formData without naming fieldName has to use a named argument. I am leaving PatchAsync and PostFilesAsync alone for now.

Tests should check two things. First, that PostAsync and PutAsync called without a body send the request with no content. Second, that PostFileAsync called without fieldName posts multipart data under "file".